When a user reads a chat room message, the earlier messages in that room that they have not read stay unread. Private messages already behave this way. Reading the latest room message should also mark every earlier unread message in that room as read. Otherwise rooms keep showing under "with new messages" after the user has caught up.

In this registration list, the room-message counterpart of MarkPrevMessageAsReadOnPrivateMessageRead is commented out as "held by no file". So a RoomMessageRead event has nothing in the Chat group to cascade the read to earlier messages. Only the single message the user clicked gets marked. The handler itself is being written alongside this change. It sets the origin to the reader, loads the room's messages up to the read message's creation date that the reader has not read, and marks each one through RoomMessagesApplicationService.SetAsRead. It saves once, then enqueues the resulting read events. That needed SetAsRead to become public and to take the user from the origin context.

Here I uncomment the entry under HandlerGroup.Chat, next to its private twin. The other registration list carries the same handler commented out, so that one needs the same change. A test should prove that after eve reads the second of two room messages, the room drops out of "with-new-messages" through the event bus.